Agent commission on a reservation is never calculated. Any flow that asks for it fails with a "not implemented" error. The agent's account never shows what the venue owes it.

The commission should follow the reservation. It is the agent's commission percentage for the reservation's rate, applied to the reservation's live charges. Payments, expenses, levies and cancelled lines are excluded. It is booked as a single commission expense on the agent's account. When the figure no longer matches, the old entry is cancelled and a correct one is booked. When nothing is due, nothing remains. Balances must stay correct afterwards.

Right now `CheckCommissionForReservation` only throws `NotImplementedException`. Every caller that wants commission settled after a reservation changes gets an exception instead. The signature already says how it is meant to be used: a reservation ID, the acting user, and an optional `IDatabase` and `DbTransaction`. Callers will probably run it inside their own transaction while saving charges or reservation details, so every command has to run on the passed transaction. The handler should be disposed only when I created it myself. I'll use the same `pDB ?? DatabaseHandler.GetDatabaseHandler()` pattern with a try/finally that the receipts save uses.

One read gets everything I need. From `SdReservations` I take the agent account. From `SxAccountRates` I take that agent's `Commission` for the reservation's `RateNameID`, defaulting to 0. I also take two sums from `SdTransactions`. The first is the live charges: not cancelled, and no payment type, expense type or levy. The second is the live commission expenses already booked under `eExpenseType.Comm`. If the reservation doesn't exist I just return. The due amount is the charges times the percentage over 100, rounded to two places away from zero and negated, because it is an expense. With no agent it is zero.

I could post only the difference between due and booked as a correcting line. That would leave a trail of small adjustments that are hard to read on a folio. Instead, if due equals booked, I do nothing, which keeps the call idempotent. Otherwise I cancel every live commission expense on the reservation, with the change date, the user and a reason of "Commission recalculated". Then, if something is due, I book one fresh line. Comparing the sum, not individual rows, means stray duplicates are cleaned up as well.

The new line takes its ID from `Seq_SdTransactions`. It carries the reservation as both `ReservationID` and `TransferedFrom_ReservationID`, and the agent as `AccountID`. The amount is stored as both unit price and amount, with quantity 1. The created, effective and bank dates all use `Methods.GetCurrentDate()`. The venue comes from `SdlCache.ActiveVenue`, and the comment names the folio. Afterwards `SdhTransaction.UpdateBalances` has to run on the same handler and transaction so the totals reflect the change. I still need to check that it exists with that signature and does what I expect. The existing reads use NOLOCK, which should be looked at when this runs inside a caller's uncommitted transaction.

Several edge cases follow from this. An agent removed from the reservation makes the due amount zero, so the old commission is cancelled and nothing is rebooked. A rate with no commission row behaves the same way. Cancelled charges and payments don't inflate the base. The commission expense itself is excluded from the base because it has an expense type, so recalculation doesn't feed on itself. Rounding at exactly half a cent goes away from zero. This file needs new usings for `Infrastructure.Common.Utilities` and `DatabaseHandlers`.

Tests should cover these cases:
- A 10% agent rate on charges of 1000 books exactly one live commission of -100 on the agent's account.
- Running it a second time changes nothing.
- Changing the charges cancels the old line and books a new one.
- Removing the agent leaves no live commission.
- Payments, levies, other expenses and cancelled charges are ignored.
- A missing reservation returns quietly.
- When a transaction is passed in, all of this happens inside it.